The validator for recurring job configurations and a few nearby UI components are harder to read than they should be. In the validator, a local variable named `context` holds the job being edited, which is easily confused with the component's own `Context`. The cron branch also casts `Context.Data` a second time instead of reusing that variable, and constant messages carry a needless `$` prefix. I want these tidied so the code reads clearly. Validation results, message texts and component behavior must stay exactly as they are today.

`HandleValidation` starts by casting `Context.Data` to `RecurringJobConfiguration` and storing it in a local called `context`. That name collides in meaning with the `Context` property it comes from, so a line like `context.IsForAllTenant()` next to `Context.ShowValidationMessage` is confusing. The local is really the job being validated, so I'm renaming it `job` everywhere it appears: in the tenant branch, in the all-tenant count check, and in the single-tenant check.

The cron branch builds its expression list from `(Context.Data as RecurringJobConfiguration).CronExpression`, repeating the cast that already sits at the top of the method. I could leave the repeat alone, but the cast result is already in scope and feeds the later `IsForAllTenant` checks in the same branch. Using `job.CronExpression` removes the duplication and the risk of the two drifting apart. Behavior is the same. The `as` cast returns null for a wrong type in both forms, so any failure on a null `Data` happens the same way it does today. The split on commas with `RemoveEmptyEntries` and the early return on the first unparseable expression are untouched.

The messages "Invalid tenant code", "Invalid cron expression" and "Provide only one expression!" are written as interpolated strings with no holes. I'm dropping the `$` so they read as the constants they are. The text each one produces stays identical. The message built from `tenantCatalog.AllTenants.Count` really does interpolate, so it keeps its `$`.

The same kind of tidy-up goes into neighbouring files. In the manual-run button, the `Timer` property wraps a private `_timer` field with trivial accessors, so it becomes an auto-property. The unused exception variable in the empty catch goes. `jobData` is renamed `jobState`, because it holds only the `State` string that the switch on "Succeeded" and "Failed" reads. The redundant parentheses around `TenantCode?.Trim()` also go; `+` still binds after the null-conditional call, so a null tenant still yields ":Sync"-style IDs. In the saga page, the `__builder` parameter becomes `builder`. All of this is meant to leave behavior exactly as it is.

A test should show that nothing changes. For the tenant field, an unknown code gets "Invalid tenant code", and a padded catalog code passes thanks to `Trim`. For the cron field, an unparseable entry gets "Invalid cron expression". A trailing comma is ignored. With three tenants and a "*" job, one or three expressions pass and two or four fail with the count message. A single-tenant job with two expressions gets "Provide only one expression!". The tenant job ID for " ACME " and "Sync" should still be "ACME:Sync".